Callers of RadioFeatureOperationFactory.GetInstance() keep casting the result with "as ITemplateOperation" before using template features such as SaveCodeplugDelegate or CheckIsSupportedLanguagePack. The factory should hand back something usable as a template operation directly, so call sites stay simple and a failed cast can no longer give a silent null.

Today the edit-codeplug command takes the factory instance, casts it with "as ITemplateOperation", and then sets SaveCodeplugDelegate on the result so saves go through SaveTemplateCommandFromCPS. Another command does the same cast with a new SaveCodeplugToRMCDelegate, and the language-pack check casts before calling CheckIsSupportedLanguagePack. If the instance ever failed to be an ITemplateOperation, the "as" would yield null and we would get a NullReferenceException far from the cause. The cast only exists because GetInstance() is probably typed more loosely than how every caller uses it.

I plan to have GetInstance() return ITemplateOperation, or a type that implements it, and drop the casts at each call site, leaving everything else as it is. Keeping the casts behind a helper would only hide the same null risk. Other callers of GetInstance() still need a look to confirm they compile with the narrower return type. A test should check that GetInstance() is non-null and that a delegate set on it is the one called when a save happens during an edit.